The Cobra WCF service contract does not match what the clients expect. Its namespace is a placeholder vendor value, and the device sync status call is the only device call without a consumerId. Clients and the service should agree on the wire contract so they can talk to each other.

Today IWcfService declares its ServiceContract with a placeholder vendor namespace. The contract's own comment says the namespace is part of the wire contract, so clients and service must agree on it. The client side probably uses the Lanrilio namespace, and with any mismatch the messages do not line up. SendDeviceSyncStatusesToRemote is also out of step: it takes only operationId and the container, while its neighbours, such as SendAutomationRuleActiveToRemote, take consumerId first. A client built against the consumerId-first shape probably cannot call it.

I'll set the namespace to the Lanrilio one and put consumerId first on SendDeviceSyncStatusesToRemote. I'll fix the contract rather than the client because the other device calls already set the pattern. The implementation in WcfService has to take the new parameter. It will ignore it and still call SendSynchronisationStatusToAll with the statuses and operationId, so every consumer still gets the broadcast.

The in-process xUnit fixture hosts the service and connects real clients over net.tcp, which is the right place to check that the two sides agree. A test should show that calls such as ping, status and settings go through end to end.